After changing the PBX server settings through "Kết nối" (SetupVoip) and saving the dialog, the main form still connects with the settings it read earlier. A new port or connection key has no effect until the program restarts. Connecting should use whatever was just saved, and the test should cover that path the way a user follows it.

The current test writes the port and a wrong KeyConnect straight into voipServerConfigs, then calls main.VoidIPConnect and expects "Sai key kết nối tổng đài". That skips the real flow. In VoidIPConnect, the config comes from the form's own long-lived db context. That context has probably already loaded and cached the row, so values saved by frmEditServer through its own context never reach it. The fix on the main form is to read the config through a fresh MasterDataContext, not to refresh or reload the shared one.

The test should therefore drive SetupVoip. When frmEditServer opens, it sets txtPort to the board's port and txtKeyConnect to the wrong key, then calls btnSave_Click. It then asserts the same message, that objPOP's Tick stays unsubscribed, and that no other dialogs appeared. Because the test no longer holds a config entity, I load it from db only afterwards, to put Port "5038" and KeyConnect "key" back for later tests.